Two event-related queries go wrong when one insumo shows up more than once. When an event assigns the same insumo to two sucursales, the per-branch schedule from `EventosSucursalManager.ObtieneProductosInsumosByEvento` should show exactly one line per branch, each with its own quantity and note. Today the lines get mixed up or repeated. When one insumo is ordered by two events on the same day, the supplier suggestion from `PedidosCentralManager.ObtieneDatosPedidosEventosPorProveedor` should show one row with the real stock balance and summed quantities. Today the balance is multiplied. This inflates purchase orders and branch dispatches, so we want regression tests that lock in the correct results.

Both complaints look like the same kind of fault: a query joins on the insumo code alone. When the insumo appears twice on the other side of the join, the row count doubles. For the event schedule, `ObtieneProductosInsumosByEvento` probably joins AsignacionProductosInsumos to CronogramaEventos by event and insumo but not by CodSucursal. Two assignments for '01' and '00' then pair with both schedule rows and give four combinations instead of two. For the central order, StockInsumoSaldoActual is probably joined once per PedidoEventos row and then aggregated, so a balance of 40 is counted once per event. I still need to read both SQL statements to confirm where the join key is missing before I touch them.

I prefer to fix the join conditions rather than add DISTINCT or group the symptom away. In the schedule, a DISTINCT would not help because the wrongly paired rows differ in Nota and Cantidad. In the order, summing after the fan-out is exactly what inflates Saldo. So the branch code has to take part in the schedule join. The stock balance should be read once per insumo and sucursal, separately from the per-event sums.

I pin both cases with fixtures in the existing test file, reusing the `Receta`, `Sql`, `Filas` and `Single` patterns already there. The schedule case uses event 88321 with insumo 8I321, quantity 2 with note FRIO at '01' and quantity 3 with note CALIENTE at '00'. The expected output is "SUCURSAL PRADO|2|FRIO,CENTRAL|3|CALIENTE". That string fixes the row count, the pairing of each branch with its own quantity and note, and the order. I need to check how the query orders rows. PRADO before CENTRAL matches the order of the assignment ids, but if the query sorts by sucursal code the expectation would be wrong and the query should get an explicit ORDER BY.

The order case uses supplier 8PR9 and insumo 8I8591 with a balance of 40 at '01'. Two events dated today order 12.5 with an adicional of 2 and 5 with an adicional of 1. I expect a single row with Saldo 40, CantidadEvento 17.5 and Adicional 3. The dates are built from `DateTime.Today` in dd/MM/yyyy because the method probably filters events by today's FechaPedido. The expected CodEvento is 88592, the later event. I must confirm the query picks it on purpose, likely as a MAX, and not by accident of grouping. If not, the test should not pin it.

Edge cases worth keeping in mind: decimal quantities, which is why 12.5 is used; insumo codes unique to each test so fixtures don't collide; and the branch names resolved through the sucursal table, which the test relies on for '00' and '01'. An insumo present in one branch only must keep working, and existing tests over the same methods should still pass unchanged.

These tests belong next to the existing EventosSucursal and PedidosCentral tests, inside the same regions. Alongside them, a small PagosQR test checks that `ObtenerDatosEmpresaProducto` returns Saldo and the validity dates of a current agreement. That is unrelated to the duplication but is part of the same round of coverage.